The tree search code is hard to read because its names don't match what it does. The search state is named as if it walks "people", but it walks scan nodes. The helper called when the matches run out is named "Verify…", but it rebuilds the search from the start. The recursive search takes a parameter with the same name as a type. Nearby code in the scan node view model has the same problem: a child count is named as a status code, and date-window bounds are named "today" and "expiryDate". Please rename these so they read correctly. Search and filter behaviour must stay exactly as it is.

Right now PerformSearch keeps a lazy enumerator over the matches. If that enumerator is null, or MoveNext returns false, it calls VerifyMatchingPeopleEnumerator. That method builds a new enumerator from FindMatches over the root node and advances it once. If there is no first match, it shows "No matching names were found." PerformSearch then takes Current. If Current is null, it returns. Otherwise it expands the parent and selects the node. Setting a new search text drops the enumerator, so the next search starts again from the first match.

Nothing here is broken. The trouble is that the names describe something else. "MatchingPeople" looks left over from an unrelated sample, since the items are DeepScanViewModel nodes. "Verify" hides the fact that the method throws away its place and starts over. In FindMatches the parameter is called DeepScanNodes, which is also the name of the type the constructor takes. That makes DeepScanNodes.ChildrenDeep hard to tell apart from a static-looking access. I'll rename these to _matchEnumerator, RestartMatchEnumerator and node. I'm only renaming, not also restructuring PerformSearch into something like a list with an index. The lazy pre-order walk and the wrap-around on exhaustion are documented behaviour, and mixing a redesign into a naming cleanup would make review harder.

The same pass covers the view model. There, current_Status_Code really holds ChildrenDeep.Count() or _ChildrenDeep.Count, so it becomes childCount. In the one-month and seven-day filters, "today" is really the start of the window and "expiryDate" is DateTime.Now. Those become windowStart and now, and the comparisons stay the same: Date <= now && Date >= windowStart. Each of these is a local or private name. I still need to search the project to confirm that no other code, XAML binding or reflection refers to the old private method or field names. That is probably not the case, but I should check.

Because behaviour must not change, tests should pin down the search sequence. A repeated search with the same text should move to the next match in pre-order. After the last match, the next search should start again from the first. Changing the text should restart the search. No matches should bring up the message and leave the tree unchanged. For the filters, a date exactly one month or seven days before midnight today should still count as inside the window.